Converting a TIN surface into a clean, baked surface goes wrong on large surfaces. All visible triangles go into a single polyface mesh, and face records address vertices by short indices. Once a surface has more than 32767 distinct vertices, the indices wrap to negative values, and the mesh (and so the baked surface) is corrupted or fails to build. The command should work for surfaces of any size, producing the same baked result it already gives for small surfaces, so that users can process real-world terrain models without silently broken output.

Right now the routine takes every visible triangle from `src.GetTriangles(false)` and deduplicates the corners through a dictionary keyed on `VKey`, so shared vertices get one index each. It then appends one `PolyFaceMesh` to model space holding all those vertices and all the faces, and hands its id to `TMP_BAKE` through `AddFromPolyFaces`. The existing comment already admits the flaw: `FaceRecord` takes shorts, and the cast `(short)(f.Item1 + 1)` wraps negative once the vertex count passes 32767. A big surface therefore gets garbage face indices.

I can't widen the index type, because the `FaceRecord` constructor is what it is. One option is to count vertices and start a new mesh whenever the map nears the limit. That works, but it makes the loop stateful in an awkward way, since a triangle can add up to three new vertices. A simpler bound follows from the triangle count. A mesh of at most 10000 triangles can hold at most 30000 distinct vertices, and 30000 + 1 still fits in a short. So I'll chunk the triangle list into groups of 10000 and build one polyface mesh per chunk. Each chunk gets its own `map`, `verts` and `faces`, so indices restart at zero per mesh. Vertices on chunk boundaries get duplicated across meshes. That is harmless, because the TIN rebuild merges coincident points.

`AddFromPolyFaces` already takes an `ObjectIdCollection`. So I'll create `ids` before the loop, add each mesh id as it's built, and pass the whole collection in one call. That keeps a single definition operation on `TMP_BAKE`, so the paste into the clean surface stays as it is. I'll use a do/while with `start` advanced by 10000, and drive each pass with `tris.Skip(start).Take(10000)`. Skip over a `List` is linear per call, which is quadratic overall. It is cheap next to the entity creation, though, and I could switch to `GetRange` later if that matters. Fetching the block table and model space inside the loop is redundant but harmless. I'll update the `FaceRecord` comment to state the new bound rather than the old warning, and reword the bake comment to plural meshes.

On edge cases, the do/while runs at least once. With zero visible triangles it still appends an empty polyface mesh and passes it to `AddFromPolyFaces`. Before the change the code did the same with one empty mesh, so behavior doesn't regress there, but it's worth a look at whether an empty mesh is accepted. A count of exactly 10000 gives one mesh, because `start` becomes 10000 and `10000 < 10000` is false. A count of 10001 gives two meshes, the second with one face.

Whatever removes the temporary polyface meshes afterward, if anything does, probably deals with a single `pfmId`. That code needs a look to make sure it now erases every id in `ids`, or the extra meshes will stay in model space.

A test should bake a surface with well over 32767 unique vertices and check that the result has the same triangle count and elevations as the source, with no spurious faces. It should also pin the boundary counts 10000 and 10001 so the chunk arithmetic stays right, and confirm that a small surface bakes identically to before.